The bubble-size constant in the bubble generator is named as if it were a radius, but it holds the full width of a bubble: the distance between the centres of two touching bubbles. Grid spacing, row height and neighbour positions use it that way, and other code halves it to get a collider radius. The name misleads anyone reading or extending the code and invites doubled or halved sizes. I want it renamed to say what it holds, with every caller in the project updated and no change in how the game lays out, shoots or collides bubbles.

The constant `bubble_radius` is 0.73f. The generator uses it in ways that only make sense for a diameter. `markCurrentPointX` advances by it between adjacent bubbles in a row. The left and right neighbour offsets (index 0 and 3) are exactly that value, while the diagonal neighbours use 0.365f, which is half of it. `markMoveUnit` is √3 times the value divided by 2, and that is the row height of a hex packing whose centre-to-centre spacing equals the value. In other classes, the sphere collider radius is set to the value divided by 2, and the shot-distance check treats a perpendicular gap below the value as contact. Both read it as the centre distance of two touching bubbles, which is a full width.

So the code is consistent, and the label is what is wrong. A maintainer who trusts the name might double it to get the spacing, or use it directly as a collider radius, and get bubbles twice too far apart or overlapping. I think the least risky fix is to rename it to `bubble_width` and leave its value alone.

The other option the code suggests is to keep "radius" and change it to 0.365f, then double every use. That touches every expression and risks subtle layout or hit-test drift for no gain, because the callers already want the full width. I also notice the literal 0.365f repeated for half-width offsets and in `leftStartMargin`. Tying those to the constant would be a nice follow-up, but it is a separate cleanup, so I keep this change a pure rename.

It is a public const, and C# callers refer to it by name, so every reference must be renamed in the same change or the build breaks. I need to cover the generator's own uses. Those are initialisation of `markMoveUnit` and `leftStartMargin`, row generation, neighbour position calculation, the ray origin offset built from `valheight`, and the riband attach check. Elsewhere I need to cover `StrikeManager`'s reach distance and contact-distance calculation, the test scene's `SphereCollider` setup, and `LevelKindsTest`'s clearance check. Other files probably reference it too, so I will search the whole project for the old name, including editor scripts and tests, and not rely only on the files I have in mind. Because it is a const, it is not serialised, so no scene or prefab data should depend on the name.

Behaviour should be identical, so the existing tests are the main guard. `LevelKindsTest` compares distances to the width minus 0.01 and should pass unchanged. It would be worth pinning the meaning with a small test. It would check that horizontally adjacent generated bubbles sit one width apart, that rows are √3/2 of a width apart, and that the shared collider radius is half the width. Then a future edit to the value or its uses cannot quietly reintroduce the radius/diameter mix-up.